Editing a power of attorney draft damages its custom fields. A text field that was never filled shows the literal word "null", because the server stores that word for empty fields. Stored multi-line text, dates and check-box states are not shown. If the user changes only the validity period and saves, the new draft loses those custom field values. When a draft is edited, every custom field should show its stored value, a never-filled field should appear empty, and any field the user does not touch should be saved unchanged.

In `EditDraftViewModel`, one loop over `newPowerAdditionalFields` builds a view for each custom field, and each view gets a `CustomUiViewField` that carries the value to save. The single-line text and MConnect case already seeds `customViewField.Value` and the entry's text from `e.Value`. It does not handle the server's convention of writing the string "null" for a field that was never filled, so that word appears in the entry and is also kept as the value. The multi-line editor, the date selector and the check box behave worse. They take their initial display from `e.Label`, cast to string, `DateTime` or `bool`, rather than from `e.Value`. Their `CustomUiViewField` is created with only `FieldName`, so `Value` stays null until the user interacts with the control. A user who changes only the period therefore saves those fields as empty.

I want to normalise the stored value once per field at the top of the loop: "null" becomes a real null, and anything else passes through. Every case then uses that value both for what the control displays and for the initial `customViewField.Value`. This matches the contract the text case's comment already states, where the value starts as the stored value and then follows the user's edits through the control's handler. I will extend that comment so it says the other inputs work the same way.

I could stop the server from writing "null", or clean up the model when it is deserialised. Either would reach beyond this screen, and the data already saved would still contain the string. Handling it where the edit form reads the value is local and covers existing drafts. I am also dropping `e.Label` as the source of the initial display. It does not appear to hold the stored value, and the direct casts from it would throw if its type did not match.

Parsing the stored value needs care. Stored values are strings, so the date uses `DateTime.TryParse` and falls back to today's date when the value is missing or cannot be parsed. The stored date format looks like ISO with a zero time. `TryParse` is culture-sensitive, so I should check that it reads that format correctly. The check box uses `bool.TryParse` and is unchecked unless the value parses as true. For the date and check box, the initial `Value` stays the stored string. Once the user toggles the box, the handler stores a `bool` instead. `Value` probably accepts either, but whatever serialises these values on save still needs a look to confirm the string and bool forms come out the same. A date field with no stored value shows today but keeps a null `Value` until the user picks a date. Nothing else in the view-building flow needs to change.

A test should open existing drafts that have custom fields, including a text box, a check box and one that was never set, and then go into editing. It should assert that no input on the page shows the text "null". It should then change only the period, for example to one month, and continue. Finally it should reopen the new draft and assert that its custom field values equal the ones stored before the edit, in the same order. A separate assertion should confirm that a saved date field round-trips in the stored date format.